In the TLEE block viewer form, the Read and Write buttons rebuild the list of sixteen value text boxes on every loop pass. This is wasteful and hard to read. The buttons should fetch the boxes once per click, with no change in what they do.

Right now btnRead_Click and btnWrite_Click call the Values() function inside each loop body. That means the textbox array is built again for every index, sixteen times per loop. Write has two loops, so it does this thirty-two times. I am inferring that Values() builds a fresh array each call, because its call sites index straight into the result. Either way, calling it again and again adds nothing. Both handlers only need one stable snapshot of the controls for their own run.

My plan is to call Values() once at the top of each handler, store the result in a local TextBox array, and index into that local. I am not caching it in a form-level field. That would add state that could go stale if the controls were ever recreated, while a per-click local keeps the change contained. Behaviour stays the same: the same LoadTLEEBlock/SaveTLEEBlock calls, the same 0 to 15 bounds, the same Val/CInt parsing. A quick check should confirm that reading fills all sixteen boxes and that writing still echoes F back into them.